The width check in the view model builds a CultureInfo for "zh-TW" but stores it in a variable named zhHk. That suggests Hong Kong Chinese and misleads anyone reading the width logic. Rename it to match the culture it holds, and leave the behaviour unchanged.

The method compares the current culture's ThreeLetterWindowsLanguageName with those of zh-Hans and zh-TW, and sets width to 300 when either matches. The zh-TW instance sits in a local called zhHk. That name points at zh-HK, a different culture. A reader could assume Hong Kong is the case being handled, or "fix" the constructor argument to match the name. The code is right and the name is wrong, so I rename the local to zhTw and leave the argument alone. This fits a broader pass over the project that replaces vague or misleading parameter and local names such as p, obj, temp, r and rim with descriptive ones.

Only the declaration and the one use in the else-if condition refer to this local, so both change together. Nothing observable changes: the same cultures are built and the same comparisons run. Any existing test that asserts width 300 for zh-TW and for zh-Hans cultures should still pass without edits.